The configuration holder's members have positional names like FirstKey, FifthKey and ModeKey. Anyone reading the API client or the setup views has to look up each one to learn that it is the base address, a particular endpoint path, or the product being tracked. The URL-building code and its comments are hard to follow and easy to get wrong, for example by pairing the wrong path with the base. I want every configuration member renamed for what it holds, with all callers and comments updated. Request behaviour and the addresses that are built must stay exactly the same.

Every request method in ApiClient builds its address by joining ConfigKeys.FirstKey with another key. FetchItemsAsync uses FifthKey. CheckStatusAsync uses SixthKey. PostRequestAsync uses SecondKey. FetchAuthorizedItemsAsync uses FourthKey. The single-record fetch uses FifthKey plus an extra segment from StringLookup. The setup view passes ConfigKeys.ModeKey to ProductDetector.GetProduct, and its doc comments mention ModeKey too. None of these names say what they contain. The comment in FetchItemsAsync even speaks of "the base key followed by the endpoint key" because it has nothing better to call them. The need is readability, not a behaviour fix.

I will rename the members after their roles. FirstKey becomes BaseUrl, SecondKey becomes LoginPath, FourthKey becomes ActivationsPath, FifthKey becomes ProductsPath, SixthKey becomes StatusPath and ModeKey becomes ProductName. I will update each reference and the comments that describe them. I could leave the fields alone and add comments at each call site, but that spreads the explanation around and would drift. A rename fixes the meaning once, where the value is declared. I am also keeping plain string concatenation instead of moving to a URI builder. That would change how separators are handled, while the comment states that the base supplies any separator, and I want the built URLs to stay byte-for-byte identical.

The values behind the renamed members should stay as they are. Only the identifiers move, so the order of concatenation at each call site must be kept. The single-record URL in particular must still append its extra segment after the products path. The Authorization header handling, the StringLookup calls and the error paths stay untouched. Any member I am not renaming here, such as whatever sits between SecondKey and FourthKey, still needs a look so the naming stays consistent. The declaration in ConfigKeys has to change along with every other file that references these members. A build will catch any reference I miss, but string mentions in comments or docs will not break the build, so I will search for the old names as text.

A test should assert that each method requests the same URL as before. That means the base plus the matching path, and for the single fetch the base, the products path and the extra segment, in that order. It should also confirm that the product lookup still uses the same product name value.